InitCondition builds the filter dropdown list: an "전체" (all) entry first, then one entry per dictionary pair. Its locals have meaningless names like temp55 and tempd, which make the method hard to read. It needs clear names, with behaviour left exactly as it is.

InitCondition takes a List<codename> and a Dictionary<string, string>. It first adds a codename with an empty code and the name "전체". Then, for each dictionary entry, it makes a new codename from the entry's Key and Value and appends it. The logic is fine. The problem is only the names: temp55 and tempd tell the reader nothing. Other places in the project are getting the same treatment, for example aaa, test and dichai. I am renaming temp55 to item and tempd to entry. I am leaving the parameter names temp and diccode alone so the method signature does not change.

This is a rename of locals only. Both stay local, so nothing outside the method needs updating. Tests should confirm that the list still starts with the empty-code "전체" entry and then follows the dictionary's enumeration order.